The COM-visible Set_Appserver takes parameters named valueA and valueB and has empty doc comments, so callers cannot tell which argument is the host:port and which is the service name. The names and documentation should say what each argument means, following the project's Spanish naming convention, without changing behavior.

Set_Appserver in the KBpEntidBD class and the IKBpEntid interface takes two opaque strings. It stores them in g_valueA and g_valueB, which InicializaServer replays later, and passes them to ServiceWrapper. There they become server and service and are joined into the net.tcp://server/service endpoint. Only ServiceWrapper's docs explain the order. I'll rename everything along that path to pStServidor and pStServicio, following the p-prefix convention already used in signatures like ProgramLogin and Generic. I'll also rename the fields to g_servidor and g_servicio and copy the descriptive param docs onto Set_Appserver. The (string) casts in InicializaServer do nothing on string fields, so I'll drop them.

Renaming parameters doesn't change the signature for positional COM callers, and the interface Guid stays the same. Named-argument callers, for example late-bound VB scripts using valueA:=, would probably break, so that still needs a look. A test should confirm that Set_Appserver("host:port", "svc") still reaches net.tcp://host:port/svc.